The btp_IsAssignable interop entry points for the Graph and Google client types have no exception handling. If resolving the handle fails, the exception escapes to the native caller and is never reported to the host. Make these entry points report the failure and signal it to the caller instead.

Right now btp_IsAssignable for TaskListInfoCollection calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a TaskListInfoCollection. Nothing guards that call. If ToNotNullInstance throws, for example on a null handle, the exception goes straight out across the native boundary, and the doc comment even says so. One of these files' comments claims every other entry point in that file reports failures through ExchangeHost, but the other btp_IsAssignable methods in that file are unguarded too, so this one is not the only exception to the rule.

I'll follow the pattern the other entry points probably use rather than inventing a new convention. The body goes inside a try block. PyInterruptContextException is caught first and returns -1 without reporting, since the interrupt presumably is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The value -1 cannot be confused with the 1 and 0 results. I'll update the summary to describe this behaviour.

The same method in the sibling wrappers needs the same treatment: Identity, OutlookCategory, CalendarInfo and its relatives, OnlineMeetingProvider, UpdateSettings, ResourceType, and Google's FreebusyQuery. Native callers have to treat -1 as an error and not as "false", and that still needs checking.

A test should pin down three cases: a valid matching handle gives 1, a non-matching one gives 0, and a null handle gives -1 with an exception reported.